The HTTP listener handler in UpdateImg has built up dead weight. Some locals are assigned and never read, such as the discarded result of BeginGetContext, the bool returned by the Redis Set call, a leftover flag, and a user-session variable that is set to null and dropped. It also has an odd byte-buffer name and a redundant ToString on a string literal. This noise hides what the request path really does and makes unused-variable warnings hard to trust. The handler should read cleanly and behave exactly as it does now.

MainProcess ends the current context and re-arms the listener with BeginGetContext, saving the IAsyncResult in noUse, which nothing reads. It bumps _LineUpCount and writes it to Redis under a lock on _RedisClient, storing the return in result, which also goes unread. When the queue count is over 100 it writes "200", built from "200".ToString(), otherwise it writes the count, both through a buffer named btaa. Further down, the ActionTag branch declares noUse1 = true and never uses it. The user-removal block declares thisUserSessionInfo as null and sets it to null again inside the lock. None of these values is consumed. They only produce compiler warnings and make a reader look for meaning that isn't there.

The plan is to drop the assignments but keep every call. BeginGetContext still has to run, or the listener stops taking requests. RedisClient.Set still has to run under the same lock. I could have stored the results in discard variables, but dropping the assignment is plainer and matches how the related cleanups treat ignored return values, like TransferCashInfo.Insert and the CashLog inserts. I'll rename btaa to bt and drop the redundant ToString. The output bytes stay the same, because "200".ToString() is the same string. The _ListUserID add and remove stay exactly as they are, including both lock sections. The same kind of tidy-up happens in the other UpdateImg files: renamed locals (tempTask to tempUser, ti to timer, num to hour), direct returns, a dropped null assignment, and a removed Type cast.

There should be no change in behavior. A test should check that the listener keeps accepting requests one after another, that the LineUpCount key in Redis is still updated, and that the body is "200" when the count is over 100 and the count itself otherwise. It should also check that user IDs are still added to and removed from _ListUserID.